A battle animation step that has no target always takes zero time, even when it is given a custom duration. That makes it impossible to use a targetless step as a timed pause or beat in a battle sequence. Such a step should last its custom duration.

Right now the getter for ProcessDuration returns 0 as soon as m_target is null. It never looks at m_customDuration. When there is a target, it asks m_target.GetAnimationDuration for the clip length, and a custom duration above zero overrides that. So a custom duration is honored only when a target exists, and a targetless step gets cut to nothing.

The fix is for the null-target branch to return the custom duration, clamped at zero. A default or negative value then still gives 0, which keeps the old behaviour for steps that set no duration. I'm using Mathf.Max rather than copying the "above zero" check, because the result is the same and it reads plainly. The doc comment needs updating to match. Callers that might have assumed a targetless step finishes instantly still need a look. Tests should cover four cases: no target with a positive custom duration returns that value, no target with zero or a negative value returns 0, and the targeted path is unchanged.